The cloning tool builds each relative path by trimming hard-coded backslashes, so on Linux or macOS a leading separator survives. Path.Combine then treats the relative part as rooted and discards the destination folder. Copies should land under the destination on every platform.

In both the directory loop and the file loop, the relative path is made by taking a substring past inSrcPath.Length and trimming '\\' from each end. On Windows that removes the separator between the source root and the remainder. On Unix-like systems the separator is '/', so the leading slash stays. Path.Combine(inDstPath, relativePath) then returns just the rooted relativePath, and folders and files would be written to the filesystem root instead of under inDstPath.

Trimming Path.DirectorySeparatorChar fixes this on every platform while keeping the current Windows behaviour. I am leaving Path.GetRelativePath aside to keep the change small, and it may not be available on the target framework. Both call sites need the same fix. One edge case remains: if inSrcPath already ends with a separator, the substring has no leading separator and the trim changes nothing. Paths using the alternate separator are also not trimmed. A test on a non-Windows runner should clone a nested tree and assert that every directory and file ends up beneath the destination root.